A name typed for a chamber in the rate set-up does not reach the chamber pane or the rate-against-concentration chart. The pane shows "Chamber N", and a renamed chamber gets no points on the chart. Chambers should carry their configured names, with "Chamber N" used only when no name is typed.

Today the chamber model keeps its own `_chamberName` field. The `ChamberName` getter falls back to "Chamber " plus `ChamberNumber` when that field is empty. Nothing ties the field to the `ChamberSettings` the set-up stores, so the typed name never shows. I will have `ChamberName` read from and write to `Chamber.Name` and drop the field. This keeps one source of truth and the same fallback. It assumes `Chamber` is always set before the name is read, which I still need to check.

The chart view model matches rates to chambers by building the string "Chamber " plus the number. Any real name breaks that match. It should compare chamber numbers instead, so its chamber information needs to carry the number. The experiment pane should also show one view per configured chamber, in configuration order. A test should give the first chamber the name "Oxic" and leave the second unnamed. It should then assert the names come out as "Oxic" and "Chamber 2", and that both chambers still get their chart points.